Tapping or clicking characters only works inside the Windows editor. In a macOS editor, a desktop player or a WebGL build, mouse clicks on a character do nothing. Mouse-driven platforms should react to clicks the same way, while phones keep using touch input.

In `OnMouseDown` and `OnMouseUp`, `CharectorAnim` builds its ray from `Input.mousePosition` only when `Application.platform == RuntimePlatform.WindowsEditor`. Every other platform falls to the other branch, which is probably the touch path. So a Mac editor or a standalone desktop build never gets a mouse-based ray, and clicks on a character do nothing. The real split is between touch devices and everything else, not editor versus player.

I'll invert the condition. The mouse path runs whenever the platform is neither `Android` nor `IPhonePlayer`. I'm not adding more platforms to the editor check, because that list would have to grow with every new target. Other touch-first targets would now take the mouse branch, which seems acceptable, but it still needs a look. Both handlers need the same condition so press and release stay paired. A test should check that clicking works on a non-Windows desktop and that touch still works on Android and iOS.